The client's main window view model no longer builds against the reworked shared libraries. Several calls it makes have changed shape elsewhere in the project: switching the display mode now expects an extra argument, the licence check is no longer called statically, and the access-control master data editor's view model is no longer created with an installation ID. A resources class name is also now ambiguous. The client needs to compile again and behave as before. Design mode should still be set before login, and the LPR and access-control installation choices should still be filtered the same way.

Today this view model calls `ApplicationViewModel.ViewModel.SetDisplayMode(DisplayMode.Design)` from two splash `BeforeLogin` callbacks: the change-user path and the disconnect path. It calls `LicenseCheck.IsLicensed(...)` statically inside the LPR and access-control installation filters. It builds `AccessControlMasterDataEditorViewModel(instID)`. Related parts of the project are being reorganised so that configuration views are wired in separately, and the signatures this file relies on have moved with them. So the file now fails to compile rather than misbehaving.

For `SetDisplayMode` I pass `null` as the new second argument. Both call sites only want to force design mode before login, with nothing extra attached, so `null` looks like the neutral choice. I still need to check what the parameter means and that `null` is accepted without side effects. For the licence check I create `new LicenseCheck()` at both filter sites; the access-control one keeps its fully qualified form. I keep the filter predicates otherwise identical, with the same `EnableLPRMode` and `EnableAccessControl` conditions and the same rights check. I could cache one `LicenseCheck` instance in a field. However, the filters run rarely, and creating one per call keeps each change local and avoids holding state I don't understand.

For the access-control editor the constructor no longer takes the installation. The chosen `instID` is still used for the `Guid.Empty` guard, but the view model probably now works out its installation some other way. That needs a look, because opening the editor against the wrong installation in a multi-installation setup would be a silent regression. Another type called `OemResources` is now reachable through the namespaces this file imports, so I add a using alias that pins it to `SolneDor.TextResources.OemResources`. That way the existing references in this file keep resolving as they do now, without my qualifying every use.

Beyond compiling, a test should confirm three things. Design mode is still set right before login on both splash paths. Installations without the LPR or access-control licence are still excluded from the choice dialog. The access-control editor opens with data for the installation the user selected.